When saving a processed email to disk, the destination folder can end up outside the folder configured in `save_emails_to`. Emails must only ever be written inside that configured folder. When the resolved folder lands elsewhere, the action should fail with a clear error instead of writing the file.

Right now the action computes `psEmailFolder`, strips special characters from the email's UID to get `psFileName`, and joins them into `psTargetFile`. It then saves in MSG or another format without checking where that folder actually resolves. The file name is sanitised but the folder is not. The folder is probably built from `save_emails_to` plus values taken from the email, so it can point outside the configured root.

`ActionCSV.IsInsideFixedFolder` already exists and performs this containment check, so I'll call it rather than write a second one. That keeps both actions consistent. I pass it `save_emails_to`, the raw folder, and `Path.GetFullPath` of the folder with a trailing directory separator. The normalisation resolves relative segments. The trailing separator stops a sibling folder that merely shares the root's name prefix from matching, assuming the helper compares prefixes that way; I still need to confirm that.

The check goes after `psTargetFile` is built and before either save branch, and on failure it throws with the offending folder named. Tests should cover four cases: a normal subfolder still saves, a folder that resolves above the root throws, a same-prefix sibling throws, and nothing is written when it throws.